The stage-2 view switch compares `HinzuVM.UnterStufe` against bare numbers 1, 2 and 3, and a comment is the only thing that says which number means the file picker, the scanner or the camera. The branches should name the sub-stage they handle, so readers don't have to decode numbers and renumbering can't silently break the display.

Today the code collapses the sidebar and then chooses among `_pfadeView`, `_scanView` and `_videoView` by testing `HinzuVM.UnterStufe` for 1, 2 or 3. A comment above the branches maps those values to picker, scanner and camera. Any other value shows nothing in stage 2. The literals duplicate knowledge that probably already exists as the `HinzuVmEnumUnter` members `Oeffnen`, `Scanner` and `Videoquelle`. If their numbering ever differs from the literals, the wrong view appears and nothing flags it.

I'll compare against `(int)HinzuVmEnumUnter.Oeffnen`, `.Scanner` and `.Videoquelle` and keep each branch body the same. Changing `UnterStufe` itself to the enum type would be cleaner, but it touches the view model and its other users, so the cast keeps the change to this file. I still need to confirm that the enum's underlying values really are 1, 2 and 3, or behaviour shifts. If they are, the comment should stay accurate. A test should set each sub-stage through the enum and check the heading text and which view lands in `FullContentArea`. It should also check that an unknown value adds nothing.